On the Colaborador transaction form, the user code field (OrgCUseCod) is disabled whenever the record is opened for update or delete. Users need that field to stay editable in those modes as well, so the form should stop locking it there.

Right now, after the block that enables edtOrgCUseCod, a second check runs. If IsUpd() or IsDlt() is true, it sets edtOrgCUseCod_Enabled to 0 and pushes that to the client through AssignProp. That check is what locks the field on update and delete, so I will remove it and leave the enabling block above it in place. The DSP check that follows is untouched, and what it does to the field still needs a look. A narrower condition would probably not help: the request covers both modes, and keeping half the check would only confuse the logic.

Further down, the (sbyte)(1) cast on context.nUserReturn can become a plain literal. A test should open the form in UPD and DLT mode and confirm OrgCUseCod is enabled. Because this field is the key, I also need to check that saving or deleting with an edited code still targets the intended record.